The people form has no way to choose how a person hears about overdue work. Everyone gets whatever the alert engine does by default, which is e-mail once a day. Some people would rather get a text or an in-app notice. Some want an alert for each overdue item instead of a daily roundup. Staff should be able to see and change this on the person's page, under the existing contact switches. The choice should be saved with the person. If it cannot be stored, the save should report that clearly and not fail silently.

Right now the switch column on FormPeople holds the outreach checkboxes and the directory show-email, show-phone and show-address choices. Nothing there covers overdue alerts. PrineZoDatabase can read and save an OverdueAlertPreference per person, but the form never uses it. So a person's channel and cadence can only be whatever is already stored, or the default from OverdueAlertPreference.CreateDefault(), which is e-mail and daily. The need is simply a UI for something the data layer already supports.

I'll add a small panel, _overdueChoice, at the bottom of the column. It has a title, a note, and two radio groups. Each group needs its own child panel, "_overdueChannels" and "_overdueCadences", because WinForms radio buttons exclude each other within one container. Putting all five radios in one panel would make picking "each" clear "email". Radios fit better than more toggles here, since the switches are on/off and these are one-of-three and one-of-two choices. A small OverdueRadio helper builds each button, sets its tooltip through LorleVelToolTips, and adds it to its group. That keeps the construction short. Layout belongs in the placement code. PlaceSwitchGrid and the directory-row placement both need to call a new PlaceOverdueChoice and push their bottom down past it, so the host grows to hold the panel.

Loading happens in the same method that fills the outreach switches. For personId above zero I read the stored preference; otherwise I show CreateDefault(). In theory a stored channel could match none of the three strings. I set Email last on purpose. Assigning Checked = true to it clears the others anyway, and an unknown value leaves all three unchecked. The save path then treats that as "email" because it falls through to the last branch. Cadence works the same way: anything other than "each" saves as "daily". So an odd stored value shows nothing selected but saves as the default. That seems acceptable, though I should probably look at what ReadOverdueAlertPreference returns for a missing row.

Saving goes through SaveOverdueChoice, which returns a bool. If the controls were never built, there is nothing to save and it returns true. If there is no current person (_currentPersonId <= 0), it returns false, since that value equals _overdueEmail == null. In the person save path I call it after the person record is stored and before TrySaveDeceased. On failure it sets the problem to "The person was saved, but the overdue alert choice could not be stored." and returns false. That tells the user the main record already went in. I need to confirm _currentPersonId is set for a brand-new person by the time this runs. Otherwise a first save would report this failure every time.

Edge cases: the panel width is clamped to at least 120 so narrow hosts don't collapse it. The title uses AutoEllipsis, and so do the radios. The panel also gets a page background colour so it blends with the column drawn above the body.

Tests should pin down a few things. Loading a person with "text" and "each" checks exactly those two radios. A new or unloaded person shows e-mail and daily. Choosing in-app and each, then saving, stores "inapp" and "each". Picking a cadence never clears the channel choice. A failed preference save returns false with the message above, while the person record remains saved.